Pausing a delayed sound more than once loses track of the delay. A second Pause overwrites the elapsed time, and several pause/unpause cycles or a later Stop and replay carry a stale value. Resumed playback should honor the total delay across any number of pauses.

Right now Pause always sets DelayedTime to Time.realtimeSinceStartup minus StartTime, whether or not anything was still scheduled. Calling Pause twice in a row overwrites the first value with a larger, wrong one. Across several pause/unpause cycles the time already used up is not added up. Nothing clears DelayedTime after playback actually starts or after Stop, so a stale value can leak into the next play. I still need to check that UnPause turns DelayedTime into the remaining delay and resets StartTime, because that is what the fix relies on.

My approach is to accumulate instead of assign, and only while PlayDelayed or AudioSourceFinish is still invoking. That check is what makes a repeated Pause a no-op, since the first Pause has already cancelled both invokes. DelayedTime is set to zero in Stop and at the start of PlayDelayed so each play begins clean. I am not guarding with a separate paused flag, because the invoke state already tells me what I need.

Tests should cover three cases. Two pause/unpause cycles should start playback after the full configured delay. A double Pause should leave DelayedTime unchanged. Stop followed by a fresh play should not reuse old elapsed time.